The control code refers to the same controls by several names. The vault property combobox is also written as VaultPropertyCombobox and as nx, and the numbering scheme control as NumberingSchemeSelector. This makes signatures hard to read and search. Each control should be referred to by its real class name everywhere, with no change in behaviour.

ListBindingService.BindControls takes an IEnumerable(Of nx) and types parentControl and the loop variable as nx. The PropertyCombobox doc comment says callers also name that class VaultPropertyCombobox and nx through project imports. So nx is only an import alias, and the cryptic name hides what the method actually chains. In BindControls each control becomes the dependent of the one before it, and the method hooks into parentControl.ViewModel.PropertyChanged. I want the signature to say PropertyCombobox directly. This is a rename of the type name only. The binding logic stays as it is.

I'm doing the same across the sibling view models. PropertyComboboxViewModel.ParentCombobox and each Initialize parameter move to PropertyCombobox, PropertyCheckbox, PropertyTextbox and PropertyDatepicker. NumberingSchemeComboboxViewModel moves from NumberingSchemeSelector to NumberingSchemeCombobox. I'm also dropping the alias note from the doc comment. Once nothing uses the aliases, the project-level imports that define them probably go too, so I still need to check every reference first. No behaviour changes, so a successful build plus the existing combobox chaining tests are the real check.